Several helpers in MathHelper still use vague local names like `num` and `res`, plus redundant casts in comparisons. This makes the floor functions and the shuffle loops harder to read than they should be. Please tidy these spots so each variable says what it holds: the truncated value in the floor helpers, and the swap index and temporary in the shuffle routines. Behaviour must stay exactly the same, since callers depend on these results.

The int floor helper casts `x` to int, which truncates toward zero, and subtracts one when `x` lies below that value. `Floor_double_long` does the same thing with a long. In both, the truncated value is called `num`, and the comparison casts it back to float or double explicitly. The shuffle loops run Fisher–Yates from `n - 1` down to 1. They draw `num` with `UnityEngine.Random.Range(0, i + 1)`, whose int upper bound is exclusive, so the draw can land on `i` itself. They swap only when `num != i`, using `res` as the temporary. I'll rename these to `truncated`, `swapIndex` and `temp`.

I'll also drop the explicit casts in the comparisons. C# already promotes the int or long operand to float or double implicitly, so `x < truncated` means the same as `x < (float)num`. Since the semantics don't change, I'd rather not restructure anything, for example by replacing the floors with `Math.Floor`. That could change results for NaN or out-of-range inputs. It's purely a rename in local scope, with no callers affected, and no other code needs to change.

Tests should pin down the existing results. Negative fractional values go down: -1.5 floors to -2 and -2.5 to -3. Exact integers and positive fractions are unchanged. The shuffle outputs should still be permutations of their input.